Several request builders in the client's messages section (getWebPagePreview, importChatInvite, startBot and their Raw counterparts) name the reply type in full as MtProto.Api.Scheme.Common.MessageMedia or MtProto.Api.Scheme.Common.Updates. They then name the set of accepted reply constructors by the shorter form Common.…, and inside the MtProto.Client namespace that short form may not resolve to the same scheme type. These builders should check replies against exactly the type they decode into. Otherwise the client may fail to build, or a reply may be accepted or rejected against the wrong constructor set.

Each of these builders constructs a Request with three things that must agree. The first is the generic type argument, which is written in full as MtProto.Api.Scheme.Common.MessageMedia or MtProto.Api.Scheme.Common.Updates. The second is the constructorsAll set passed to RequestType.NewResponse. The third is the parser, for example GetWebPagePreviewFromBytes or StartBotRawFromBytes. A comment elsewhere in the client says it plainly: the type argument, the constructorsAll set and the parser must all name the same type. If one of them changes alone, the reply is checked against one type but decoded as another. Right now the type argument is fully qualified, but the constructor set is written as Common.MessageMedia.constructorsAll and Common.Updates.constructorsAll.

The problem is name lookup. The code sits in namespace MtProto.Client, inside nested static classes. An unqualified Common is resolved outward from there, and it probably does not reach MtProto.Api.Scheme.Common unambiguously. Something named Common nearer in scope, or in an imported namespace, could shadow it or make the reference ambiguous. At best that breaks the build. At worst it quietly picks a different constructorsAll. The type argument was evidently qualified for the same reason, so the constructor set lagging behind looks like an oversight rather than a choice.

I could add a using alias for Common at the top of the file, or rename whatever else is called Common. Both reach further than needed. An alias changes lookup for every other reference in the file, and a rename touches code I don't own here. Spelling out MtProto.Api.Scheme.Common at each use matches the form already used in the type arguments. It keeps every builder self-contained and leaves no doubt about which type is meant. Related files in the client are moving the same way, for instance Stickers.decode becoming MtProto.Api.Scheme.Messages.Stickers.decode. So full qualification is the consistent direction.

The affected calls are the plain and Raw builders for getWebPagePreview, importChatInvite and startBot: six call sites. The doc comment on importChatInvite says it replies with Common.Updates. I'll write the full name there too, so the comment doesn't point readers at the ambiguous short form. Timeouts, flags and the parser classes stay exactly as they are. Within each call, only the expression that names the constructor set changes.

There is a neighbouring case I'm deliberately not touching. checkChatInvite and its Raw form use ChatInvite unqualified in both the type argument and constructorsAll, so at least those two agree. Whether ChatInvite is itself unambiguous still needs a look. Other builders in this file that reply with a Common type may carry the same short form and should be checked as well. The fix should not stop at these six if more exist.

A test should pin down that each of these six requests passes the constructor set of the same type it is parameterised on. Concretely, the constructorsAll inside the RequestType for getWebPagePreview should be the very set exposed by MtProto.Api.Scheme.Common.MessageMedia. For importChatInvite and startBot, plain and Raw, it should be MtProto.Api.Scheme.Common.Updates's set. A decode round trip per request would also help. An Updates reply fed to startBotRaw should pass the constructor check and come back as MtProto.Api.Scheme.Common.Updates, and a reply with a constructor outside that set should be rejected. Simply building the project cleanly, with no ambiguity in this namespace, is the first check.